Writing the bank receipt to BankPrint.txt can leave the file handle open. If GB2312 encoding or the write throws, the catch swallows the exception and the stream is never closed, which can block later prints. The file should always be released, whatever happens.

Right now the code opens BankPrint.txt with FileMode.Create, encodes buf as GB2312, then writes, flushes, closes and disposes the stream by hand. Those cleanup calls only run on the success path. If Encoding.GetEncoding("GB2312") fails, or GetBytes or Write throws, control jumps to the catch (Exception) block and the FileStream is left open until the finalizer runs. The next attempt to recreate the file may then fail. I can't tell from here how often that happens.

The smallest fix is to wrap the stream in a using block so Dispose runs on every path, while the outer try/catch keeps behaving as it does now. I'll leave the explicit Flush, Close and Dispose inside the block. Disposing a FileStream twice is harmless, and keeping the body as it is keeps this change narrow. A useful test would force GetBytes or Write to throw and then check that BankPrint.txt can be opened again right away.